Both ReportLoadFailure overloads in Module1 are declared as native imports, but their DllImport attributes give an empty library name and an empty entry point. Any code path that reports a load failure can therefore never bind to the native side. Both overloads, with and without the caught exception, should resolve to the native ReportLoadFailure export so that load failures actually get reported.

Right now both ReportLoadFailure declarations carry DllImport with "" for the library and "" for EntryPoint. Both also use SetLastError, Cdecl, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. With nothing to bind to, calling either overload probably fails at bind time instead of reaching the native reporter, so the failure message is lost exactly when it matters. The fix is to name the library City.Common and the export ReportLoadFailure on both overloads. Everything else stays as it is: the calling convention, SetLastError, the security and MethodImpl attributes, and the signatures.

I'm deliberately keeping both overloads pointing at the same export name, as the member names already suggest. Whether the native side really exports one ReportLoadFailure that accepts both shapes, including a managed System.Exception argument, still needs a look. So does how a managed exception gets marshalled to a Cdecl function. Other Module1 imports are probably being filled in the same way alongside this, such as the layer and colour functions. A test should call each overload and check that it reaches the native export rather than throwing an entry-point or library-load exception.